The game's central data holder has no entry points yet for skills, online-time rewards, daily missions, general player requests such as PK mode, or PvP ranking and welfare rewards. UI code needs one shared, always-ready place to reach each of these.

Right now GameDataManager holds static fields for system, team and mail data, among others. Its static constructor builds each one, so callers can use them without null checks. The new data classes for skills, online awards, daily missions, general requests and awards have no static slot of their own. Screens that want a welfare red dot, the PK state or the skill list would have to build their own instances. Several copies of SkillInfoData would then hold different dictionaries. I'd rather follow the existing pattern than add lazy getters or a separate registry. That means one public static field per class, each created in the static constructor next to the others.

None of these constructors take arguments. Only SkillInfoData sets up state (an empty dictionary), so building them eagerly should cost little. A test should check that each new field is non-null once the class is touched. It should also check that set_skills on GameDataManager.skillData is visible through get_all_skill_list and isLearnSkill.